The WTime service test that fetches time from the local time server can fail on slow machines. It gives up after a fixed number of loop iterations rather than after real elapsed time. That budget can be shorter than the request timeout, so the test fails spuriously. It should wait long enough for the request to complete or time out.

Right now the test resets the World and points WTime's timeURL at the TimeServer. It then loops up to 300 times, calling Engine.Step and sleeping 10 ms until islw becomes true. That nominally comes to about three seconds. Thread.Sleep and Engine.Step make the real duration drift, and three seconds is probably less than the roughly 10 seconds a WWW request may take. On a loaded machine the loop can quit before the response lands, and Assert.True(w.islw) fails even though nothing is broken.

I'll bound the wait by wall-clock time with a Stopwatch and give it 12 seconds. That is a little over the request timeout, so a slow but successful response still counts. Raising the iteration count would keep the dependence on per-step cost, so I won't do that. The loop still exits as soon as islw flips, so fast runs stay fast. The later assertions on curTime within ±5 seconds of now stay as they are. Nothing else needs to change.